When I sync from the explorer's context menu without selecting anything in the content view, nothing happens. I expect the item I right-clicked to be synced in that case. Today the menu command silently does nothing, which looks broken and forces an extra selection step.

Right now, when the user is logged in to VegasHubService, the sync handler copies ExplorerContentView.SelectedItems into a list and loops over that copy. It skips items that are already Synced and marks the others. The clicked explorerItem is only touched if it happens to be in that selection. An empty selection gives an empty list, so the command does nothing. The comment even says so, and that behaviour is the complaint.

The smallest fix keeps the selection as the source of truth when there is one and falls back to the clicked item only when the copy is empty. I'm not adding the clicked item to a non-empty selection: that would sync something the user did not select, and it could also add a duplicate. Because the fallback goes into the copied list, the loop and its skip-if-Synced logic stay unchanged, and I'll update the comment to match. The keyboard path in another handler now resolves explorerItem from the tree selection, so explorerItem should normally be set here, but that is worth checking. Tests should cover three cases: an empty selection syncs just the clicked item, a non-empty selection ignores the clicked item, and an already-Synced clicked item is still skipped.